The single-instance startup code in the backup settings app is hard to read because of misspelled and misleading names. `BringToFrontrestoreTabCallback` breaks the casing of its sibling callbacks. Local variables are spelled `bringtofrontBacupTab` and `bingtofrontDeviceConfigEvent`. The strings that name the per-user mutexes are called `showPreferencesEvent` and `showDeviceConfigEvent`, even though they name mutexes, not events. Please clean up these names so the code says what it does. Behaviour must not change: the kernel object names, the arguments and the tab selection all stay exactly as they are.

Today the startup path checks for `-preferences`, `-restore` or `-configure`. It builds per-user object names by formatting a prefix with the user's SID and stripping non-word characters and underscores with `Regex.Replace`. It then creates a named `Mutex` with initial ownership. If this process is the new instance, it shows the window and keeps holding the mutex inside the using block. If not, it sets an auto-reset `EventWaitHandle` so the running instance comes to the front, and for the preferences case it picks the tab. The running instance registers `BringToFrontRestoreTab`-style callbacks through `ThreadPool.RegisterWaitForSingleObject`.

The problem is naming only. The string passed to `new Mutex(...)` is called `showPreferencesEvent` or `showDeviceConfigEvent`. A reader can easily take it for an event name and confuse it with the bring-to-front events declared next to it, which are real events. I will call them `preferencesMutexName` and `deviceConfigMutexName`, because that is what they are.

The typos `bringtofrontBacupTab` and `bingtofrontDeviceConfigEvent` become `bringtofrontBackupTab` and `bringtofrontDeviceConfigEvent`. The callback `BringToFrontrestoreTabCallback` becomes `BringToFrontRestoreTabCallback`, in Pascal case like `BringToFrontCallback`. I considered going further and changing the all-lowercase `bringtofront` prefix on locals to camel case. I am not doing that, because it would touch many more lines, including `bringtofrontRestoreTab` and the `restoreTabRegisteredWaitHandle` setup, for little gain. Fixing the actual errors is enough.

The key constraint is that the literal format strings must not change. These include "wdbackup-preferences-{0}", "wdbackup-preferences-bringtofront-{0}", "wdbackup-preferences-restore-{0}", "wdbackup-configure-{0}" and "wdbackup-configure-bringtofront-{0}". Those strings are the identity shared between a running instance and a newly launched one. If an older build is still running while a newer build is launched, the two must agree on them, or the single-instance check and the bring-to-front signal would silently stop working. Only C# identifiers change, so the compiled object names and the mutex/event semantics stay identical.

The callback is a protected method. Its only reference I can see is the `RegisterWaitForSingleObject` call, and I will update that call together with the method. I still need to search the project for any subclass or XAML reference to the old name before renaming, since a protected member could be used from elsewhere. The rest are locals within one method, so the compiler will catch any use I miss. The tab index logic stays as it is: 1 when `-restore` is present, 0 otherwise, and `Set()` goes to the restore event or the backup event.

For testing, the build succeeding is the main check. A useful regression check is to launch with `-preferences` and then again with `-restore`, and confirm the first window comes forward and switches to the restore tab. Likewise, launching `-configure` twice should bring the device configuration window forward and not open a second one. If there is a test seam around name construction, asserting that the generated names for a fixed SID are unchanged would pin the contract down.